Every reader/writer command wrapper in the manager (the Fujitsu-specific FastWriteMultipleBlocks, FastReadMultipleBlocks Unlimited, FastWriteEAS and Kill, plus direct command input and the serial speed change) repeats the same block: check the send result, log one of the fixed Japanese messages for "not sent", "no response" or "exception", then wait for all responses and log a message if they don't arrive in time. The copies are long and easy to let drift apart. I want one shared behaviour for finishing a command, with the same log messages and true/false results as today, so new commands stay consistent.

Each of the four Fujitsu wrappers does the same thing today. It logs a comment, clears m_chkWaiter.ExitTimer and sends through m_TR3Ctrl. If the result is not CommandAccepted, it logs "コマンドは送信されませんでした。" for LRCError, "リーダライタは無応答です。" for TimeOut and "例外が発生しました。" for Exception, then returns false. On acceptance it calls m_chkWaiter.Wait with CmdTimeout + 100 cast to ushort. If that fails it logs "規定時間内にすべての応答を受信できませんでした。" and returns false; otherwise it returns true. All of it sits inside a try with an empty catch that falls through to false. DirectInput has the same shape. SetSerialSpd has only the result check and no wait.

The only part that differs between the four Fujitsu wrappers is the log comment and the actual m_TR3Ctrl call. So I keep those two lines plus the ExitTimer reset in each wrapper and pass the returned TR3_CommandResult to one helper, CommandEnd. The helper does the result check, the three messages and, by default, the wait with its timeout message. SetSerialSpd never waited, so it calls CommandEnd(result, false) and the second argument skips the wait. That keeps its current behaviour without a second helper.

I leave the ExitTimer reset and the comment log at the call sites instead of moving them into the helper. The reset has to happen before the send, and the helper only receives the result after the send. Taking a delegate would allow it, but a plain result argument keeps every wrapper a three-line method that is easy to read.

One thing needs care. The Fujitsu wrappers compare against CommandAccepted, LRCError, TimeOut and Exception. DirectInput and SetSerialSpd use ss_success, zzz_cmd_nosend, zzz_cmd_timeout and zzz_cmd_exception, and DirectInput starts from UNKNOWN where the Fujitsu wrappers start from Undefined. A single helper can only test one set of names, so I have to check which members TR3_CommandResult actually defines and make every caller agree on them. If both sets exist as distinct values, the helper would silently report failure for one group of commands. That has to be settled before relying on it.

Dropping the per-wrapper try/catch changes behaviour. Today any exception from m_TR3Ctrl or the waiter is swallowed and turned into false. Now the m_TR3Ctrl call runs before the helper is entered, so the helper cannot catch an exception it throws. Whether that is acceptable depends on whether m_TR3Ctrl already turns its own exceptions into an Exception result, which the existing Exception case suggests but I still need to confirm. The callers of these private methods also need a look to see whether they can handle an exception reaching them. I also need to find any other wrappers in the project that still carry the old block and switch them to the helper in the same pass.

Tests should pin the mapping. Each failure result logs exactly its existing message and returns false, and an unlisted non-success value returns false with no message. An accepted result returns true when the waiter succeeds, and false with the timeout message when it doesn't. The wait gets CmdTimeout + 100. With the skip argument, as SetSerialSpd uses, the waiter is never called and success returns true immediately.